When a saved SRO member's legal address includes a settlement, the settlement should survive a round trip through the address dialog of the member card. If I open the card for editing, open the legal address dialog and press OK without changing anything, the address shown in the card should still contain the settlement. Today nothing checks this, so the settlement can be dropped without anyone noticing and users end up with incomplete legal addresses. I want this behaviour pinned down by an automated client test.

The change is a test only. The scenario runs in the client the same way the existing ones do, such as the empty-field case. It logs in as admin, creates a member through the new-member card with FillMember and btnSaveAll, and closes the card. Because the card's fields may not expose a settlement directly, I set SettlementJur to "Выселки" straight in the database through MainDataClassesDataContext. I find the row by INN and keep its Id so the card can be reopened in Edit mode.

The point is the path the user takes. They reopen the card, press btnOpen on the alJurAddress AddressLookup, the modal FRMAddAddress appears, and they confirm with btnOK. After that, address.Value must still contain "Выселки". The lookup probably builds the value from the dialog's fields, so a settlement that is loaded but not carried back would disappear at this step. Checking the stored value in the database would miss that. I match the dialog by type name inside WhileModal and invoke OK through BeginInvoke, so the click happens after the modal loop starts rather than blocking the callback. Other modal windows, such as message boxes, are left alone, so an unexpected one would show up as a hang or a failure rather than being silently dismissed.

I use Assert.Contains rather than an exact string because the formatting of the full address (region, city, separators) is not what this test is about. A fresh INN from NewInn keeps runs independent. The [Fact] wrapper follows the existing pattern, passing the scenario type and the configuration file to RunInClient. If the test fails, the fix belongs in how the address dialog or the lookup handles the legal settlement, and that code still needs a look.